On a Koppelmodul setup, the main shutter never finishes a synchronous SetPosition. Opening it from a client call never reports success and the shutter's position never updates. A synchronous move to the open position should complete, return true and leave the shutter reporting the new position.

Right now this shutter class has no way to hear that a SetPosition it sent has finished. The command goes out with a requested process ID taken from the device's CanProcIDs, and the target position is stored as the tag. The class 9 completion message for that PID probably just arrives and gets dropped. So OnSetPositionMessageCompleted never runs, the synchronous wait never ends, and the PID is never given back. I'll override AnalyseMessage to catch only class 9 messages for CanCommand.SetPosition whose first data byte matches m_CanID, ignoring null or empty payloads. For a match, it looks up the tag for the PID, releases the PID and, if the tag is an int, passes it on as the completed position. I read the position from the tag because this completion doesn't seem to carry the position itself.

The PID is released even when the tag isn't an int, so IDs don't leak. I still need to check that the base class doesn't need AnalyseMessage to do more than this, and that the send side really stores an int tag. The test should build a Koppelmodul configuration with the main shutter, call SetPosition synchronously to position 2, and check that the call returns true and that Position then reads 2.